The loop that clears items works on a local named curDr1, which says nothing about what it holds. Along with other naming cleanup in the project, I want it to read clearly as the current item's row, with behaviour left exactly as it is.

In the else branch, the loop takes the DataRowView at dv[count-1] and handles it in one of two ways. If the row's AutoDelete is true, it marks the row Deleted. Otherwise it sets Needed and Completed to false and SyncNeeded to true. Each edit is wrapped in BeginEdit and EndEdit. The local is called curDr1, which looks like a leftover numbered temporary. A reader has to work out that it is the item row being processed. The same cleanup elsewhere is renaming handlers like menuItem1_Popup to menuIOptions_Popup and renaming shouldCancel to isValid, so this fits that work.

I'm only renaming the variable, to curItemRow. I could pull the two branches into helper methods, but that would change the structure for no gain and make the review harder. Nothing else refers to this local, so no other code needs to change. Behaviour must not change. A test should confirm that a row with AutoDelete set ends up Deleted, and that any other row ends up with Needed and Completed false and SyncNeeded true.